Jane's tutorial dialog can only be driven one step at a time through the single-step request. Other parts of the game need to ask for a sequence of tutorial steps to be shown in order. Today the dialog view does not listen for such a request, so queued tutorial steps never appear.

JaneDialogView subscribes to requestJaneDialog, requestTutorialStep and mapLoaded, and removes the same handlers when it unsubscribes. The scrap and shake hooks are only attached while their step is still unseen. Nothing handles a request for a whole queue of tutorial steps. So even if the global event manager exposes requestTutorialStepQueue, a call to it reaches no listener in this view.

I am wiring OnTutorialStepQueueRequest next to OnTutorialStepRequest, adding it in Subscribe and removing it in Unsubscribe. That mirrors how requestJaneDialog, requestTutorialStep and mapLoaded are paired, so there is no leaked subscription when the panel is torn down. The handler and the event declaration live elsewhere and still need a look to be sure their signatures match. A test should check two things. Firing requestTutorialStepQueue while the panel is subscribed shows the queued steps. After Unsubscribe, the event no longer reaches the view.